Lookups in this dictionary-like wrapper ignore whether the inner dictionary actually found the key and only check whether the value came back null. Missing keys should be detected from the lookup result itself, and a stored null should still be treated as absent.

Today both TryGetValue and getValue call this.data.TryGetValue, throw away its boolean result, and decide on presence by checking the out value against null. This works only because the default for a missing reference-type key is null. It reads as if the lookup result were irrelevant. For a value type, a missing key yields default(TValue), which is non-null, so TryGetValue would report success and getValue would return the default instead of calling addValue. I want both methods to use the found flag and keep the null check as well. The doc comment says a stored null counts as missing. The inline comment says a stored null falls through to addValue and gets replaced.

I am not dropping the null check and trusting the flag alone, because that would change the documented null behaviour. The fix stays inside the two private and public lookups. Callers of getValue probably need no change. Tests should cover four cases: a missing key in TryGetValue returns false, a stored null returns false, a stored non-null value returns true with that value, and getValue on a missing key goes through addValue.